When a dispatch load is dispatched, Dispatch walks the orders returned for that load. Today that list includes every order linked to the load, even one added by hand that has no asset on the load. In practice a Single order added that way is treated as completed along with the load, although nothing of it is actually going out. Dispatch should walk only the orders whose assets are on the load. An order added by hand with no asset should be left out of that walk and stay open. The tests and their descriptions need to say this plainly.

Right now the lookup behind `DispatchOrder_ByDispatchLoadID` returns the orders linked to the load through its order rows. In the first test, `singleOrder` is saved onto `load` by hand with `DispatchLoadOrder.Save(load, Nothing, singleOrder, 25D)`. No asset is involved. The test then expects the walk to return that one order with `IsSingle` true. The test's summary states this as intended behaviour: "a Single order is completed with the load". That is the part I want to stop. A hand-added order with nothing physically on the load should not be marked done just because the load went out.

The cause is what defines "the load's orders" for Dispatch. It uses the load-to-order link. It should use the orders reached through the assets actually on the load. I want to change what that lookup returns rather than filter on the Dispatch side by `IsSingle` or by the absence of an asset row. A filter would keep two notions of "the load's orders" and leave the lookup able to return hand-added orders to any other caller. Deriving the set from the assets keeps one definition. The change probably sits in the query or procedure behind `DispatchOrder_ByDispatchLoadID`, which I still need to open. I also need to check which callers rely on the `IsSingle` column it returns. Once the walk no longer relies on that flag, the column may not be needed there at all.

Several other behaviours must stay as they are. The other checks in the first test still hold: the dispatch-to client filter still comes from the load's orders, and the orders grid row still records who saved it. The second test already expects that taking an asset off the load drops its order but not the hand-added one. It also expects that after dispatch neither `dispatchOrderId` nor `handOrder` is complete, the first because it still has an asset picked on another pallet and the second because it has no asset. Those expectations should not move. What needs care is an order that has assets on two loads. Each load should list it once, so the asset-based lookup probably has to return distinct orders.

For the tests, the first one should now assert that the walk for `load` is empty. Its only order was added by hand without an asset. The summary should be reworded to say Dispatch walks only the orders of the load's assets, not one added by hand with none. In the second test, after dispatch, I will assert that the walk for `loadId` returns exactly `{dispatchOrderId}`. That pins down both halves: the asset-backed order is included and `handOrder` is excluded, even though both are linked to the same load. The summary there should also note that Dispatch does not walk the hand-added order.

Together these checks cover a load whose walk is empty because nothing on it has an asset, and a mixed load where exactly one order comes through. If something else also reads this lookup expecting hand-added orders, that caller will need adjusting. That still needs a search before I finish.